Upload progress is reported wrongly. A standard progress element such as value 30 of max 100 reads as 0%. A fractional bar with aria-valuenow 0.3 and max 1 is rescaled but comes out inconsistent. Both should read 30%, because the status line and the wait for uploads rely on that figure. Opening a sheet should also reuse a live browser connection instead of launching the browser again.

The snapshot script starts from Number(e.getAttribute('aria-valuenow')). A native progress element usually has no such attribute, so getAttribute returns null, and Number(null) is 0. Zero is finite, so the fallback to e.value never runs and the bar reads 0. I will only use the attribute when hasAttribute says it is present. Otherwise I start from NaN, which makes the e.value fallback take over. For a fractional bar (value between 0 and 1, max exactly 1) the value is multiplied by 100 but max stays 1. Whatever divides value by max later then gets a far-too-large ratio. So max must become 100 in the same step. A test should insert a native progress element with value 30 and max 100, then a role=progressbar with aria-valuenow 0.3 and aria-valuemax 1, and check that ReadSnapshot gives a Percent of 30 for each.

Opening a sheet only reuses the browser when chromeProcess is non-null and still running. If there is an open cdp connection but no tracked process, it falls through to a fresh launch. That launch would probably clash with the profile already in use. I am loosening the check so that a null process with an open connection also counts as live, while a process known to have exited still forces a relaunch.